Dragging several selected tasks at once misbehaves. The drag's start position and source item are not recorded for a multi-item drag, so it behaves differently from a single-item drag. After a drag ends, a "dragging Now task" state can linger into later drags. And dropping tasks that all get filtered out leaves the navigation stuck showing a drag in progress. Multi-item drags should start, end and reset cleanly.

In the mouse-down handler, the single-item branch presumably records the start point and the container under the pointer. The multi-item branch, where isDragMultiItems is set true, records neither initialMousePosition nor sourceItemContainer. The later threshold and drag-start logic probably still relies on those fields, so a multi-drag runs against stale values from an earlier drag. I set both fields in that branch the same way the single path likely does: GetPosition relative to topWindow, and ContainerFromElement on the original source. If no container is under the pointer, for example a click on empty space in the list, I bail out before building draggedDataes from SelectedItems.

In the cleanup block, canInitializeDrag, isDragMultiItems and the dragged data are cleared, but isDragTaskOfPelrovelNow is not, so I reset it there too. In the drop handler, the early return on an empty taskList happens before naviVM.IsDragging is cleared. When every dropped task is a repeating one and gets removed, IsDragging stays true. I move the clear ahead of that return.

Tests should cover three things: a multi-select drag from empty space does nothing, state flags are reset after a drag, and an all-repeating drop still ends the drag.